A zone-against-MIC scatterplot run with default options does not place isolates in the MIC cells they belong to. It should bin every first isolate by its MIC without the user first picking an MIC range on an option screen.

Today the default analysisOptions sets a disk range of 6 to 40 mm but leaves LowMicValue and HighMicValue unset. The comment says DefineAcceptableMicValues sets the MIC range when the histograms are prepared. The scatterplot path probably never reaches that step. The MIC bounds then stay at whatever the type defaults to, likely zero, and MIC points end up outside the range. The fix I considered first is to call DefineAcceptableMicValues from the scatterplot routine. I would rather set the defaults here: then every analysis type starts from the same full range. I will use 0.002 to 2048, the span the option screens offer and that DefineAcceptableMicValues lays out, and rewrite the comment to say so.

A test should run a scatterplot of AMP_ND10 against CIP_NM for E. coli, first isolate per patient, and read s_graphTot and s_nxy. The total should be 6. P1's first isolate, at 6 mm with a MIC of 0.12 read as the 0.125 dilution, should give a count of 1 in its cell. The 22 mm cell at that same dilution should hold 0, because P1's second isolate is not counted.